The selection-tool helper no longer builds against the updated product service. The edition filter options have been cut down to a small set: `None` and `Use` in the code that calls them. The helper still uses an option that no longer exists, and its plug-in saving code now has an unclear `FileInfo` reference. The helper should compile again, and it should still list all order numbers except pseudo articles.

`GetAllMlfbWithoutPseudoArticle` takes every Mlfb from `ProductService.GetAllMlfb`. It also takes the members of the "PseudoArticle" group from `GetArticleGroupMembers`. It then returns the first set minus the second, and `Except` removes duplicates on the way. Both calls pass `EditionsFilterMode.OnlyMlfbsWithDifferences`, which the reduced enum no longer has. Other callers are moving from `SupportedOnly`, `FullOnly` and `OnlyActiveVersions` to `Use`, and from `AllEditions` to `None`. Here I map to `None`, because the method is meant to give the complete list of order numbers and not an edition-filtered subset. This is still a behaviour change for callers, since the old edition-based narrowing is gone, and callers should be reviewed for any that relied on it. Both calls must use the same mode. Otherwise `Except` might leave pseudo articles in place that the group call filtered out differently.

The plug-in saving code creates a `FileInfo` from `plugIn.DllPath` to keep only the file name. The reference is probably ambiguous now because of changed imports, so I qualify it as `System.IO.FileInfo`. That is narrower than changing usings across the file. An empty or invalid `DllPath` still throws, as the comment notes.

A test should check that the result has no "PseudoArticle" member and no duplicates.